The player's card collection is grouped by nature, but a nature only gets a group once the player owns a card of that nature. Code that asks for a nature the player has no cards of fails with a missing-key error. I need every nature from the card table to always be present in that grouping, with an empty list when the player owns none. Then UI that shows cards per nature works for new or sparse collections. The advance-card lookup should also stop treating the advance table as possibly absent.

Right now, when the card list is loaded, `allCardDic` starts with only the `eCardNature.None` bucket. Each other nature's list is created lazily inside the loop, only when a card of that nature turns up. So any caller that indexes `allCardDic[someNature]` for a nature the player doesn't hold throws. The cause is simply that keys only exist when a card of that nature exists.

I'll pre-create one empty list per nature found in `ClientCardData.Instance.dic.Values`, casting `row.nature` to `eCardNature`, right after the `None` bucket is set up. With every nature present up front, the `ContainsKey` guard in the loop is redundant and can go. That drop relies on every owned card's nature also appearing in some card-table row. That's probably true, since cards come from that table, but it's worth a check. If it isn't, the add would throw. I prefer this over making every caller use `TryGetValue`, because the dictionary's contract becomes "each nature of the card table, maybe empty." I'll update the summary comment to say so. Callers that currently guard with `ContainsKey` still need a look, though they keep working either way. Pre-creation also requires `ClientCardData` to be loaded before this response is handled.

In `GetAdvCard` I'm dropping the `rows != null` check on `ClientCardAdvanceData.Instance.rows`, on the assumption that config data is loaded by then. That assumption needs confirming too. A test should load a collection missing some nature and check that every card-table nature maps to a list, possibly empty, and that `None` still holds all cards.